The Point-based overload of DrawXorLine in our graphics helpers hands its work to a DrawXorLine that takes a colour and separate start and end coordinates, but that version is missing, so the helper cannot be used. We need it to draw a one-pixel line in the given colour with an XOR raster operation on the Graphics' surface. Drawing the same line a second time must erase it and leave the original pixels intact. That way rubber-band and drag feedback can be drawn and removed without repainting the control.

The existing Point overload copies the colour and calls DrawXorLine with pointStart.X, pointStart.Y, pointEnd.X and pointEnd.Y. So the fix is an overload with exactly that signature: Graphics, Color and four ints. GDI+ has no XOR raster mode; an inverted or translucent pen does not undo itself. So I go down to gdi32. I get the device context from pGraphics.GetHdc and create a solid pen of width 1 from ColorTranslator.ToWin32. I select the pen, switch SetROP2 to R2_XORPEN, then draw with MoveToEx and LineTo.

Cleanup matters more than the drawing. I restore the previous ROP mode and pen and delete the pen I created. I also call ReleaseHdc, since the Graphics cannot be used while the HDC is held out. A leaked pen or an unreleased HDC would pile up quickly during a drag. The on-screen colour is the XOR of the pen colour and the background, not the colour itself. ToWin32 probably drops alpha. LineTo leaves out the final pixel, which keeps repeated draws symmetric. The Graphics' transform and clip are probably not carried into the raw HDC, so callers should pass device coordinates. This works only on Windows, and the doc comment should say so. The DragLine code keeps its own DC and pen handles, and whether it should share this helper still needs a look.

A test should draw onto a Graphics from a bitmap and check that one call changes the pixels along the line. A second identical call should restore every pixel to its starting value.